The torsion result drawing still matches on the old CSN and CZ design-code names and the old lower-case lever-arm variable. The shared code and variable enumerations now use the Eurocode names, so the drawing no longer builds. EC2 and EC23 torsion images should get the lever arm, the V_Ed/T_Ed labels and the wall-thickness markers again.

This file has three switches on checkCode that treat CSN and CZ alike. The first picks the lever-arm variable z for the dimension text, while AASHTO uses DvMax. The second sets the force labels V<sub>Ed</sub> and T<sub>Ed</sub>, and its comment says any other code throws. The third walks torsionModel.Items and skips items that lack both thickness end points. The enumerations have been realigned across the project. The shear image and the input-data classes already use Code.EC2 and Code.EC23, and variables take capitalised forms such as B_w and D. The lever arm therefore becomes EnumVariable.Z.

I could keep the old names as aliases, but that leaves two names for one code. So I map CSN and CZ onto EC2 and EC23 and leave the AASHTO branches as they are. The comment on the label switch still says CSN and CZ and probably should be reworded. I also want to find any remaining uses of the old names in other files. A test should check that EC2 and EC23 get the Ed labels and thickness markers, that AASHTO keeps DvMax, and that an unhandled code still throws at the label switch.